Decoding of current events in the MiveTro data sometimes reports extra event flags that the device never set. This happens whenever the upper half of the fourth byte in a record is non-zero. The decoded Enums.Events value should contain only the flags the device actually encoded.

The secondU value is built from three parts. The high nibble of encodedData[index + 2] fills bits 0–3. All of encodedData[index + 3] is shifted left by 4. Bits 4 and 5 of that byte are also masked with 0x30 and shifted by 11 into bits 15 and 16. Because the whole byte is shifted, its high nibble lands in bits 8–11. So bits 4 and 5 of the byte show up twice, at bits 8–9 and at bits 15–16, and bits 6–7 set bits 10–11. Those bits turn into unrelated Enums.Events flags.

The fix is to mask encodedData[index + 3] with 0x0F before shifting it, so that byte only supplies bits 4–7, and to correct the comment to match. The 0x30 path to bits 15 and 16 stays as it is. After this, bits 6 and 7 of that byte map to nothing. I still need to check against the event enum and the device format whether they carry meaning. firstU is unaffected.

A test should decode a record whose fourth byte has its high nibble set, for example with bits 4 and 5 set. It should assert that bits 15 and 16 are set and that bits 8–11 are clear. It should also confirm that a low-nibble-only byte decodes the same as before.